When the printer is missing, or reports an error code, the app shows the error menu, logs the error and sends a Telegram alert. Nothing else happens. The printer-failure cleanup or recovery logic never runs on these paths, so the kiosk can keep acting as if printing works. Run it in both cases.

Both error branches follow the same steps. The "printer not found" branch and the branch that receives an error tuple (err.Item1 code, err.Item2 description) each may set the red printer icon and open MENU.ERROR. Each then calls Log.Write with LOG_TYPE.PRINTER_ERROR and Log.SendTelegram. Neither calls the shared handler for printer failures, PrinterErrorHandler. I'll call it in both branches right after the UI block and before logging. That keeps the handling the same whatever kind of failure is reported. I'm not folding it into the UI block because that block may only run in some conditions, and the handler should run every time.

One thing still needs a look. These branches probably run on a polling loop, so the handler may fire again and again while the printer stays in error. It has to cope with that repeat. A test should pin down that both the not-found path and the error-code path call the handler exactly once per detected error.